Binding methods that forward a throwable to Java, such as onSearchError taking a Throwable, cast the argument to the general Java object type before taking its handle. The marshalling should cast to the Java Throwable type, matching the declared Java signature. The same should hold across the search, outline and thumbnail grid bindings.

Right now the argument for onSearchError, whose signature is Ljava/lang/Throwable;, is built by casting p0 to global::Java.Lang.Object and taking its Handle. A null p0 becomes IntPtr.Zero. The cast does not compile, because Throwable derives from System.Exception rather than from the Java object wrapper, and it does not say what the signature requires. I will cast to global::Java.Lang.Throwable so the marshalling matches the JNI descriptor. Arguments that really are plain objects, such as document, keep the Object cast.

The null check and the GC.KeepAlive in the finally block stay as they are. I want the change to be the same in every binding that passes a Throwable. That covers the other onSearchError invoker, the outline callbacks that take an exception, and PdfThumbnailGrid's onDocumentLoadFailed and its two-argument document-plus-exception method. A test should check two things: a null throwable still reaches Java as null, and a real Throwable arrives with its handle intact.